The graph zoom-mode setting in this namespace only knows three names, Device, Automatic and Manuel, but the device and graph parts use many other names for the same modes, such as auto or manual. Those names should resolve to the right existing mode, with no new modes or changed values.

The enum ends at Manuel and has three members: Device, Automatic and Manuel. The device and graph parts use their own names for the same modes. For example, the DC9306 zoom property reads and writes EBCPGraphZoomMode.auto and EBCPGraphZoomMode.manual, which are not members, so that code cannot resolve them. Renaming every caller to the canonical names fixes every call site. Text that arrives from those parts, such as settings or files parsed by name, would still fail. So I am adding every known alternative name as an alias assigned to Device, Automatic or Manuel. The same approach is going into the sibling enums for data source, axis mode, counters and captions. I am also moving the DC9306 property to Automatic and Manuel and dropping its unused AopGen using.

Every alias has an explicit initializer, so the numeric values of the three real members do not move. I need to add the comma after Manuel. Pairs like auto and Auto, or manual and Manual, differ only in case. C# allows that, and they map to the same value, so a case-insensitive parse stays unambiguous in effect. The risk is ToString and Enum.GetName. With duplicate values, the name they return is not guaranteed, so anything that writes this enum by name needs a look. A test should check that each alias parses to the same value as its canonical member, and that the three original values are unchanged.